The private helper that compares the repeated manual-discount entries inside the equality check has a cryptic name and single-letter-style parameters (P1, P2). That makes it hard to tell what it does or which argument is the current object's data. Please give it and its parameters descriptive names, and update its doc comment and the one call site. Behaviour must not change.

Today Ch_Obj takes two RepetitionsTkefimManpik arrays. It returns 1 when their lengths differ, walks them index by index, and returns 1 at the first element whose CompareTo is non-zero. Otherwise it returns 0. It is called once, in the long chain of CompareTo checks, with repeatTkefimManpik and other.repeatTkefimManpik. Nothing about its behaviour needs fixing, only its readability. I'm renaming it CompareRepeats, since it compares the repeat arrays. The parameters become own and others, which matches the call order where the first argument is this object's array. I'm keeping the return-int convention rather than switching to bool, because the caller tests against 0 like every neighbouring CompareTo call. Changing that would be a logic change, not a rename.

The doc comment names P1 when it explains that a null element throws and the caller's try turns that into a return of 1. It has to say own instead. The summary stays otherwise as is, and so do the length check and the loop. The only caller is the equality chain, and it must be updated in the same edit. Since the method is private, a search of the class should confirm there are no other uses. A test can pin down the unchanged behaviour: equal arrays compare as equal, arrays of different lengths do not, and a single mismatched element does not.